In lenient planning mode, when several standard parts have no exact catalog match, the "没有完全一致的目录规格，已按方案中的规格画，请核对" note is recorded only once per task. The recorded adjustments therefore hide how many parts were drawn to the plan's own spec. Each mismatch should be recorded, and the user should still see the note only once.

The review loop adds the same catalog-mismatch note to `_adjustments` at two places. The first is the lenient branch that ends with `continue`. The second is the branch after `rowProblem` is found, where strict mode returns a `PlanPreparation` with "invalid_standard_part" and "；尚未绘图。". Both places guard the add with `_adjustments.Contains`. That makes the list a de-duplicated set for this note, so a task with three mismatching parts looks the same as one with a single mismatch. I want to drop both guards and add the note on every occurrence. I am not adding a separate counter, because the list itself can carry the occurrences.

This only works if whatever builds the reply from `_adjustments` lists each distinct note once. I still need to confirm that, and make it de-duplicate if it does not. Otherwise users see the same sentence repeated. I will also rewrite the comment so it no longer says "once per task". Strict mode keeps returning before any add, so it is unchanged. A test should run lenient mode with two mismatching parts and check two entries in `_adjustments` but a single note in the reply. It should also check that strict mode still fails on the first mismatch.